Winning a level while logged in to Facebook does not save the player's score for that level. It also does not load the friends' scores for it, although a failed level already does. The "friends you beat" popup and its push to the beaten friend therefore have nothing to work from. A won level should save the player's score when it beats their previous best, and it should load the friends' scores.

In the win path of PopUpNavigator, after the level-stars string is read from PlayerPrefs, the code goes straight to pushing history and hiding pages. It never records WinningConditions.obj.score as the player's level score, never writes it to Parse, and never asks parseScoreLoaderScript for friends' scores. The fail path probably does that last part already. So LcFBShare can't show beaten friends, and no notification goes out. My fix is to set SliderControlHorizontal.CurrentPlayerLevelScore from the win score. I save it as "level" + MironoLevelParserXML.currentLevel only when FB.IsLoggedIn, InitializeParseUser.mee exists, and the score is strictly greater than CurrentPlayerLevelBestScore, which is presumably read at TR_Play. That avoids overwriting a better stored score.

Then, if the loader exists, I reset ScoreScrollerY to -3 and call getAllScoresFromParse(TargetBoard.obj.LevelNo), as on a fail. This needs the Facebook.Unity import. A test should win level 4 with 1500 against friends at 2000, 1300 and 1200. It should check that the server stores 1500, that the popup lists Bob and Cy, and that the push goes to Bob.